The Android discovery adapter file imports namespaces it does not use, namely the channel viewers/collab onboarding views, the awarded-badge settings page and the tag models. These dead imports clutter the file and tie it to unrelated modules. They should go, with behaviour unchanged.

The adapter in Mivalor.Droid.Views.Adapters.Discovery has three using directives that I believe nothing in the file depends on anymore: Mivalor.Droid.Views.OnBoarding.CreateEditChannel.ChannelViewersCollab, Mivalor.Droid.Views.Settings.AwardedBadgePage and Bellalix.Models.Tags. They look like leftovers. Keeping them adds noise and makes the file seem coupled to onboarding, settings and tag code it doesn't touch. That coupling matters while those areas are being reorganised, and the CreateEditChannel adapter is losing its stale onboarding imports in the same pass. The other imports, such as the ChannelList adapters, Discovery view holders and System, stay as they are.

The risk is a type or extension method that only resolves through one of these namespaces. Before removing each one I need to check that no identifier in the file binds to it. The compiler is the real test. If the project builds cleanly with no new unresolved-symbol errors, the change is correct. There is no runtime behaviour to test, because removing unused usings changes nothing in the generated code.